When the filter fields and reference-number types are loaded here, the code keeps a reference to the shared collections in `Listings` instead of its own copy. If those shared lists are reloaded or changed while this work is running, the results can shift. Each load should work on a stable snapshot.

Today, when `pi_Filterfelder` is set, `ffs` is assigned `Listings.Filterfelder` directly. When any of `TnRefnummern`, `AuRefnummern` or `MdRefnummern` is set, `rzns` is assigned `Listings.ReferenzNrArten` directly. Both the main path and the `else` path do this for `ffs`. So the local variables alias whatever collection `Listings` currently holds. Anything that later repopulates or edits those lists also changes what this method sees. Probably the property types in `Listings` also no longer line up with an array-typed local, which is worth confirming. Calling `ToArray()` at each assignment gives an independent snapshot and a concrete array type. Returning copies from `Listings` itself would push that cost onto every other caller.

`ToArray()` throws on null where the old assignment just passed null through. I still need to check that `Listings` always initialises both properties. The `rzns` assignment in the `else` branch also needs the same treatment. A test should load, then modify `Listings`, and assert that `ffs` and `rzns` are unchanged.